The roof construction plug-in no longer builds against the shared rafter and initialisation code. It calls a setup method with an unclear name and uses a ridge-type value the enum no longer offers. It should build again, read clearly and still produce plumb ridge previews.

The constructor's else branch and PostInitialize both call this.fr(), a name that says nothing. The preview code sets crease.RafterRidgeType to eRafterRidgeType.rrt_Normal before it computes ridgeX from originX, 0.25 and RafterRidgeCutProjection. Other files are changing the setup method to the standard InitializeComponent name and renaming the enum members, so both references here have to follow. I rename the calls rather than keep a forwarding alias, which would preserve the unclear name. For the ridge type, eVertial appears to be the plain, plumb case. That fits the comment about a plumb ridge cut, so I map the old normal value to it and not to any other member.

The misspelled eVertial is the name the enum probably now has, so I use it as it is. I still need to check that no other file refers to rrt_Normal or fr. A test should confirm that building a preview still sets the crease to the plumb ridge type, that ridgeX does not change, and that both initialisation paths still run setup.